The form's calls into the positions table go through overloaded one-letter wrappers: several different methods named `A`, plus one named `B`. From a call site you cannot tell which operation runs. It might add a position from an allocation, ensure a price, total an allowance, delete a row or recalculate totals. Please make these calls readable by using names that state the operation, and drop the opaque aliases so nobody relies on them again.

Today the form calls `Document.PositionenTable.A(...)` in four places and `B(...)` in one. The table class defines those as expression-bodied forwarders. `A(ImportItem)` goes to `AddPositionFromSource`, `A(PriceRecord)` to `EnsurePrice`, `A(DataRow)` to `CalculateAllowanceTotal`, `A(DataRow, DataGridView)` to `DeletePosition`, and `B(DataRow)` to `RecalculateTotals`. Overload resolution picks the target from the argument types alone. So `A(positionRow)` and `A(row, dgvPosition)` look alike but do very different things, and a change in argument type could quietly send a call to another method. The fix is to call the named methods directly and delete the five forwarders from the table class. That beats adding comments or renaming the wrappers, because the wrappers add nothing.

The delicate spot is the `Invoke` call, which builds a `Func<PriceRecord, PriceRecord>` from a method group. With `A`, the delegate type chose the overload. With `EnsurePrice` it must still bind to the same signature, so I need to confirm `EnsurePrice` has no other overload that would make the method group ambiguous. Behavior should not change, since each wrapper only forwarded its arguments. The threading comment still holds. Once the forwarders are gone, I need to search the project for any other callers of `A` or `B` on the table, or the build breaks. A test should check that deleting a position, pricing, and the allowance dialog's total-and-percentage path give the same results as before.